A plain logger entry whose top byte is a nonzero interval code (for example 0x03, meaning 10 s) reads back with a corrupted signal code. The top byte goes negative and prints as eight hex digits, so the code is longer than eight characters. It should read as 00030006 with an interval of 10000 ms.

In this branch bit 5 of the top byte (_testSignalCode) is clear. When _3ByteTest1Code is nonzero, the code still subtracts 32 before taking out the interval code. For a top byte of 0x03 with code 3 that gives -32. "{0:X2}" then formats the negative int as eight hex digits, and the result is joined with Substring(2, 6) into an overlong SignalCode. The 32 only belongs where bit 5 is set. Here only the interval code has to come out, so the fix is to drop the 32 and compute _testSignalCode - _3ByteTest1Code. Since _3ByteTest1Code was presumably taken from this same byte, the result should never go below zero. I am not adding a clamp or a mask, because that would hide a wrong subtraction instead of fixing it.

For the test I want firmware F05.05 with a flow-signal entry whose top byte is 0x03, followed by 10000 ms and track 1. It should check that SignalCode reads "00030006" and that Interval is 10000. Checking both pins the top byte to exactly two digits and shows that the interval is still decoded.